The web part's client grid always shows every client. Users want to open the page with a client's birth number in the query string, as the Klient parameter, and see only that client's row, so other pages can link straight to one client.

Today the web part builds its SPGridView from the three tab-separated sources: names with contract numbers, contracts with birth numbers, and the list of birth numbers. It binds every joined row. The existing tests show it can already sort, for example the descending order on the third column. Nothing reads the request, so a Klient value in the URL does nothing. The filter probably belongs where the rows are gathered, before binding. It should read HttpContext.Current.Request.QueryString, and it must treat a missing context or an empty parameter as "no filter", so that the tests that run without an HttpContext keep passing.

The new test sets HttpContext.Current to a fake request for Default.aspx with Klient=8001011234. It clears the context in a finally block so the other tests are not affected. It feeds two clients and expects exactly one row: Svoboda, PP-2, 8001011234. That pins down that the match is on the birth-number column. It also pins down that the non-matching client is dropped entirely, not just moved in the order.